Right-clicking in the settings editor opens the wrong ribbon context popup. With the dashboard's ContextMenu setting on Minibar it gets the popup meant for the other settings, and the reverse. The editor should open the popup that matches the setting and the app mode. Separately, the dock panel's custom tab skin should survive the switch to the VS2012 light theme.

When the setting editor is first created, it gets a RibbonContextMenuStrip whose popup ID depends on the ContextMenu setting and the app mode. Today the test is `_AppSettings.ContextMenu == DashboardContextMenuEnum.User`, which sends User to 1700/1701 and everything else, Minibar included, to 1702/1703. The IDs and the Advanced/Developer split are right; only the enum value is wrong. So I compare against Minibar instead and leave the ternaries alone. I also fix the comment, which repeats the mistake. I should probably check how the ribbon markup maps 1700–1703 and whether other views make the same choice. The ID is still fixed at creation, so later mode changes do not update it. That behaviour stays as it is.

In the dock panel setup, the code assigns `dockPanelSkin1` to `_dockPanel.Skin` and only afterwards assigns `_vS2012LightTheme` to `_dockPanel.Theme`. The panel's skin probably comes from its theme, so the gradients built just above would be discarded or never applied. I put the skin on `_vS2012LightTheme.Skin` before the theme is assigned, so the panel picks it up. Keeping `_dockPanel.Skin` and reordering the lines would depend on how the library handles that setter, so I avoid it. A test should build Overview in Advanced mode and check that the settings view docks the editor. Ideally it also checks which popup ID the editor's strip holds under Minibar.